Boss 3's wing phase currently gets reset only when the Boss 3 object starts, so anything that reads the boss state earlier in a level can see a value left over from the previous run. Every new gameplay run should begin with Boss 3 at its wings phase.

Right now `Boss3Control.Start` sets `Constants.boss3State = 1`. Because it is a static on `Constants`, the value survives between runs. Until the boss spawns and its `Start` runs, the state still holds whatever the last fight left behind. The gameplay listener's start-of-run block already resets other per-run statics, among them `currentCoin`, `currentCrystal`, `isX2Reward` and `countSaveMe`. So I'll move the reset there, right after `isX2Reward`, and drop it from `Boss3Control.Start`. That keeps a single place that defines the fresh-run state, and the value is valid from the first frame. I'll also update the class summary so it lists Boss 3 starting at its wings.

I'm taking the reset out of the boss instead of keeping both, because the boss's `Start` would otherwise overwrite any phase that was set before it spawned. One thing still needs checking: whether a revive, or a Boss 3 that is re-instantiated mid-run, relied on that `Start` reset. A test should start a run after a game that ended in a later Boss 3 phase and confirm `boss3State` is 1 before the boss appears.